The customer-line search form is awkward to drive from the keyboard. Pressing Enter in a search condition does not move on to the next field, and typing into a box does not replace its old text. The IME stays in whatever mode it was in, even in date boxes. Dates are left as typed. Fields that take no search string still show an empty input box. The result grid ignores Enter and can trap focus when it is empty. Operators expect this form to behave like the other entry screens, so data entry and selection work without the mouse.

Right now the form only persists its size through P_PutFormSizeData when it closes. None of the search conditions respond to the keyboard. That covers the four string boxes with their CmbSelField combos, the trade, customer and billing kubun combos, the radio buttons, the ten ChkEtcFlg boxes and the date range boxes. Enter does nothing useful in them, and the IME and the entered text are left alone. FpSpread1 also has no Enter or focus handling, so the only way to pick a row is presumably the mouse or a function key.

I'll add one KeyPress handler wired to every condition control. On ChrW(13) it calls Me.SelectNextControl and marks the key handled, which also suppresses the beep. I'm using a single shared handler with a long Handles clause rather than per-control handlers or form-level KeyPreview. KeyPreview would also catch Enter inside FpSpread1, and there Enter needs to mean "select this row". Limiting the list to the condition controls keeps the two meanings apart. The text boxes get SelectAll on Enter, so typing overwrites the existing value.

For IME, the combos' item text seems to end in a type letter. D means numeric, H hiragana, K half-width katakana, and anything else means off. On GotFocus I'll look up the string box's index in the txtSelString array and read the last character of the matching CmbSelField with P_GetStringRight. If the sender is not one of the four string boxes, it must be a date box, and it gets ImeMode.Disable. The same suffix drives visibility. When the selected field ends in V (mail delivery / addressee presence), the search string is meaningless, so txtSelString and lblSelString at that index are hidden on SelectedIndexChanged. I need to check that the combo item lists really carry these suffixes, and that the visibility is right at load before any selection change fires. Probably an explicit initial pass is needed if the load code doesn't set an index.

Date boxes get normalised on Leave. Blank or whitespace-only text is cleared to "". Anything else goes through MjComStringProc.P_DateFormat2 with mode 0. Leaving the whitespace as it is would probably break the later date comparison in the search. It still needs a look what P_DateFormat2 returns for garbage input, because whatever it returns lands in the box.

Switching tabs should land focus on the first control of the newly selected tab, so TabControl1.SelectedIndexChanged calls SelectNextControl on SelectedTab, starting from Nothing. For the grid, focus on an empty FpSpread1 is a dead end. Its GotFocus therefore sends focus back to txtSelString1, with On Error Resume Next around it in case that box is hidden or disabled at that moment (for example by the V rule). Enter on FpSpread1 is ignored when RowCount is 0. Otherwise it is handled and calls the existing S_Selected with ActiveRowIndex and 1, so keyboard selection goes down the same path as the existing selection.

A test should pin down several things. Enter in a condition box advances focus and is consumed. Choosing a V-suffixed field hides the matching box and label, and choosing another field shows them again. A date box with spaces ends up empty on Leave, and a valid date gets formatted. Enter on a populated grid invokes the selection for the active row, and on an empty grid it does nothing and focus returns to the first search box.